The 3-D surface chart item does not create its native surface object when it is linked to a chart display, so nothing is drawn for it. Other chart items are gaining this step at the same time. When the surface is linked, it should create its native counterpart in its chart and immediately pass on all the styles and data it already holds, so a surface configured beforehand renders correctly.

The surface class already has update methods for its surface, symbol, mesh and user-triangle styles. It also has helpers that push one-dimensional, two-dimensional and state arrays, and a DoDestroyItem. It has no creation override yet, so m_WPFac3DSurface probably never gets constructed when the item is linked to m_pWCD. I'll override DoCreateItem the way the curve, 3-D curve and histogram items are doing. That means building a WP_Fac3DSurface with CLASS_WFac3DSurface, the item's Name and m_pWCD, setting m_sChartId on it, and then replaying the present state.

I won't use the base class's WatchTables/UpdateProperties helpers here, because the surface's data goes through its own Try* setters. X and Y go through their FacDataAxis codes. Z and colour go through TrySetTwoDimArray with codes 0 and 1, and I should check that this method tolerates null, since I call it unguarded. The triangle indices go as FSDT_INDEX state data. X, Y and the indices are skipped when they are null. A test should link a fully configured surface and confirm that the native object receives every style and array. It should also confirm that linking with some data unset does not throw.